Three gameplay bugs in the main character controller need fixing. Turning is frame-rate dependent: the character's turn speed does not match the time that actually passes between frames, so it turns more or less than intended. Firing the grappling hook starts the hook effect even when the hook-spending branch is skipped, so a player with no hooks left can apparently still grapple. Levelling up saves the level under a different preferences key than the rest of the game reads, so the new level is never persisted where the game and tests look for it.

The movement block rotates the character with `transform.Rotate` scaled by `Time.fixedDeltaTime`, while the same branches move the rigidbody with `_rBody.Move` scaled by `Time.deltaTime`. This code is probably running per frame, so `Time.deltaTime` is the right scale and the fixed step only matches it by accident. The turn rate is therefore wrong whenever the frame time differs from the physics step. The city test that steers with the stick for a second should expect 10 degrees instead of 12. I'm using `Time.deltaTime` in all four rotate calls (jetpack/jump, standing, moving forward, backing up) so every branch turns at the same rate.

In the hook handling, the inner block decrements `ptHak`, saves `iloscHak` and updates the counter text. But `Invoke("hakEffectStart", 0.2f)` sits after that block's closing brace, so it runs even when the block is skipped, probably when no hooks remain. Moving the invoke inside the block ties the effect to actually spending a hook. The `transform.LookAt` toward `hakPosition` stays where it is. The city test should press the hook button after the hooks are used up and assert `uruchomHak` stays false. Whether that flag stays false also depends on what else sets it on press, so that path still needs a look.

In `aktualnijExp`, a level-up reads and writes `PlayerPrefs` under "level", while the test checks "lvl". Probably the rest of the code also uses "lvl", but that needs confirming. I'm switching both the read and the write to "lvl" rather than renaming the other side. One edge case is a player whose level was saved under "level" by this code. That value would be ignored from now on, so I should check whether it is worth carrying over. The gaps test that starts at 99 exp and runs past the level-up should assert "lvl" becomes 2 alongside the reward count.

Other pieces of this change live in other files. The jetpack field-of-view coroutine is restarted cleanly and clamped at 60. There is also a new mech test where one mech is hit by two rockets and then killed by a grenade. A further rocket reaching it before it goes away must not raise the score again, so the score text stays "2".